The NewBaron game code pulls in many namespaces it never uses. These include FlatRedBall 3D model, spline, sound and content namespaces and an EditorObjects.IoC reference. The clutter hides real dependencies and ties files to assemblies they don't need, which gets in the way of moving to a leaner FlatRedBall setup. Each file's imports should list only what it actually uses.

This file's using block brings in FlatRedBall.Graphics.Model, FlatRedBall.Math.Splines, FlatRedBall.Sounds, and the FlatRedBall.Content.Particle, Content.AnimationChain and Content.Math.Geometry namespaces. It also references EditorObjects.IoC. These look like template boilerplate and probably nothing in the file uses them. The same pattern recurs across the entity, screen and data-type files in the project, so I'm trimming them all together rather than one file at a time. That keeps the cleanup consistent, and it also lets the project stop depending on namespaces such as Microsoft.Xna.Framework.Net, FrbDay4Practice and EditorObjects if they later go away.

I'm keeping the imports that plausibly back real types: Math, Math.Geometry, Graphics, Screens, Gui, Localization, the Xna framework namespaces, the Texture2D and BlendState aliases, and the NewBaron namespaces. The main risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of every platform configuration, including any FRB_MDX branch, is the check. There's no behavior change, so a successful compile is what pins this down.